When a player picks up loot in a level and then quits through the pause menu, that loot stays pending. At the next level they win, it gets added to their inventory. Loot from an abandoned level should be lost, and only what was earned in the level actually won should be handed over.

Picked-up items go into the profile's TempInventory, and on a win that temporary inventory is presumably moved into PlayerInventory. Leaving a level through the pause window and confirming the popup does not appear to clear TempInventory. The items then survive into the next combat and are paid out when that mission finishes as a win. The CombatController already has a spot where it resets per-run state: it calls GameManager.Instance.ResetScoreCounter() inside a null check on GameManager.Instance. I'll reset TempInventory right beside that. Clearing it at the start or setup of a run covers every way of leaving a level, so I don't have to hunt for each quit path. Whether that spot runs on setup or teardown still needs a look.

The test loads tower_01_level_01_normal and records the player's element count for id 1. It then adds element_01 to TempInventory as if it had been picked up, and quits through the pause button and the popup's left button. Next it enters tower_01_level_02_normal and forces MissionFinished(true, true). Finally it asserts that the element count is unchanged.